When a player opens the resource dungeon screen in town and enters a stage, the screen is left behind after the scene moves into the PvE stage. It should go away with the town it was opened in, as the activity list, guild screen and stage entry already do.

Today the town state's UnRegisterRes closes the town's own screens without destroying them, so the function menu stays built for the next town. It then unregisters the screens opened from it: ActivityListFrame, the "MyGuild" frame through guiMgr.UnRegisterFrame with false, and SinglePVEEnterFrame. The "ResourceTask" frame is missing from that list. When a resource stage starts and the scene moves to PveSceneState, that frame survives under UI Root.

The fix is one more guiMgr.UnRegisterFrame("ResourceTask", false) call, placed beside the others, with the summary comment updated to name the resource dungeons. I pass false to match the "MyGuild" call, though I should check what that flag does. The test should enter through the real Button_Enter click instead of firing the ResourceTask_EnterMap event. It then pushes the 4/131 start response and waits for PveSceneState. Finally it asserts that "UI Root/ResourceTask" is gone.